The local variable names in the quote-download and logging code misdescribe what they hold. Several variables named as if they held a directory (logdir, excdir, TranDir) actually hold a full file path that is handed straight to File.AppendText or Logging.Log2File. The download-folder setting is read into a variable called downISP, which says nothing about its purpose. Anyone reading or changing this code can easily mistake a file path for a folder and build a bad path. The names should say what the values really are, and behaviour must stay exactly the same.

In the quote-download routines, each raw response line is logged to a per-day file. The path is built as the startup path plus "\Quotes\quotes", then the date formatted "MMddyy", then ".csv". That is a full file name, yet it is stored in a variable called logdir in three separate loops. The method that deletes a stale quotes.csv reads the "Downloadfolder" app setting into downISP. That value really is a folder, but the name gives no hint of it. In the logging class, excdir and TranDir both end up as the argument to File.AppendText, so they are file paths too. The comments there already say that LogDir is used as a full file path, not a folder. The names contradict the comments, and that mismatch is the whole problem.

I'll rename these locals only: logdir becomes logfile in all three loops, downISP becomes downloadFolder, excdir becomes excfile, and TranDir becomes TranFile. I'm keeping the config keys "LogDir", "TransLog" and "Downloadfolder" as they are. They are probably referenced in existing config files, and renaming them would break deployed installations for a purely cosmetic gain. The comment in LogMessage that mentions TranDir being null has to follow the rename, so I'll update it to TranFile. I'm not reworking the path concatenation into Path.Combine here. That would change how the leading backslash in TransLog is handled, and this task should not change behaviour.

All of these are method-local, so no callers are affected. I still need to check the rest of the project for other copies of the same logdir pattern so the naming stays consistent. No behaviour changes, so a test would only need to confirm that the build succeeds and that logs are still written to the same dated quotes file and the configured error and transaction files.